The remediation plan tests drive the editor view model directly, but nothing checks that the page actually registered at the remediation plan route can be created from that route, shown in the app window, and used to open a plan file that then appears in its grid. I want an end-to-end test that catches wiring breaks between the route, the page and the shared view model.

Today the tests in RemediationPlanTests build the editor through Editor() and assert on vm.Files, vm.Rows and the file service. They never resolve the page behind MauiAppBuilderExtensions.RemediationPlanRoute, so a broken route registration or bad bindings would pass unnoticed. I want to create the content with Routing.GetOrCreateContent against app.Host.Services and swap it in as the Detail of the root FlyoutPage. Then I enqueue a path in app.Host.Answers to stand in for the file picker, tap "Open Plans" through Screen.Execute, wait until vm.Rows has one row, and check that the "show" output has the row for V-77 titled "Routed". Going through the screen text, not the view model, is the point: it proves the grid is bound.

The hard part is shared state. The view model is probably a singleton shared with the other tests, and the page keeps bindings to it, so a page left behind could react to later changes. In a finally block I put back the original Detail and walk the page with Screen.Walk to set every element's BindingContext to null. All UI access except reading the root page and its Detail goes through app.Run. The test also needs a using for MauiHost to reach the extension class.